The time zone lookup against the ION Network SRC_TimeZone table stores its parsed results in locals named tempTimeZoneId and temp2. These names say nothing about what the values are. The second one hides the fact that it holds the ID found through the alternate-name lookup. Rename them so the two lookups read clearly side by side. This is part of a wider cleanup of placeholder names across these utilities, and behaviour must stay exactly the same.

The method runs a query against the ION Network connection and reads column 0 of the result. If there is exactly one row, the value is not null, and it parses as Int16, it assigns that value to resultTimeZoneId. Otherwise it escapes an alternative name, runs a second query built from IONNetworkDAO.c_SqlQuery_GetIonNetworkTimeZoneId, and applies the same one-row, non-null, Int16-parsable rule to that result. The two out variables that receive the parsed values are named tempTimeZoneId and temp2. Neither name tells the reader which lookup produced the value. The "2" suffix only hints at order, not meaning.

I'm renaming them to timeZoneId and alternativeTimeZoneId. That matches the alternate-name wording the comments already use and keeps the pair symmetric. I considered declaring the variables inline in the TryParse calls. I'm not doing that: it would change the shape of the code, and this pass across the project should stay a plain rename. The sibling files in the same cleanup make the same kind of change, such as r1 becoming resultTable, sqlRetval becoming mostCommonPrefix, and foo becoming cellValue.

Nothing else needs to change. The conditions, the fallback order and the assignments to resultTimeZoneId stay the same. Both variables are method-local, so no caller is affected. I still need to check that neither new name clashes with an existing local or parameter in the enclosing method. Existing tests should cover this as they are. If any test exists, it should confirm that a single parsable row from the first query wins, and that a missing, duplicated or non-Int16 value falls through to the alternate-name result.